The chart node classes share one internal pair of overridable hooks: one tells the owner chain that a property or child changed, and one re-attaches a node under a new owner. Each subclass overrides them under a different name, such as NotifyObservers, OnChildChanged, NotifyChanged, SetOwner, OnParentChanged or PullChartNodes, and a few use names whose meaning is unclear. This makes it hard to see which methods override which, and hard to trace a change notification through the tree. Every override and every internal call site should use the same two descriptive names across the hierarchy.

In this 3D series class, every property setter ends by calling NotifyObservers with an InvalidateReason and an empty string. That covers Material, the three axis bindings, IncludeInAutoFit, Visible, ShowInLegendBox, EnableCursorTracking and LegendBoxOrderIndex. The data invalidation path clears m_bDataMinMaxValid and then calls the same method. The class also overrides the four-argument notify method, discarding the incoming sender and passing itself to the base, and overrides PullChartNodes to rebind the axes when the owner changes. Other node types override the same two virtuals under different names: OnChildChanged and OnParentChanged in the palette and triggering classes, SetOwner and NotifyChanged in the views, and short names such as yyekb or ysris, whose meaning is unclear, in the map, view and annotation classes.

The problem is naming, not behaviour. The slots are the same, but each subclass spells them differently, so a reader cannot tell that this class's NotifyObservers and the palette's OnChildChanged are the same slot. I want the notify slot to be ExecPropertyChanged and the owner slot to be ChangeParentChartNode everywhere.

I could add new well-named virtuals and leave the old ones as forwarding wrappers. That would double the surface and keep the confusion alive. Because all of these members are internal, a straight rename across the hierarchy costs less and leaves one name per slot. In this file that means renaming the override signatures and every self-call in the setters and in the data invalidation method. The base call inside the notify override also moves to the new name. The reason values and empty strings must stay exactly as they are.

Some details must survive the rename unchanged. The Y axis setter sends ResourceAssigned combined with SubcomponentInvalidated, while the X and Z setters send ResourceAssigned alone, as the comment says. EnableCursorTracking notifies only when SetVariableValue reports a real change. ShowInLegendBox and LegendBoxOrderIndex send UnInvalidatedChanges rather than SettingsChanged. The data path must still clear the min/max flag before notifying, so GetMinMaxValues rescans. The override must keep substituting this for the sender.

Inside the owner override, the body still calls base.PullChartNodes, and several other overrides still call the base under their old names, such as base.OnParentChanged, base.SetOwner and base.yyekc. I need to check what the base class declares after the rename. If the old names no longer exist there, these calls will not compile. If they still exist as separate methods, the override chain may skip the renamed base. Either way these base calls need a look. The base declarations themselves must carry the new names, or the override keyword breaks. Callers elsewhere, like the triggering code calling m_axisX's notify method, have to follow too.

A test should build a series under a chart and check four things. Setting Visible reaches the owner once, with SettingsChanged and the series as sender. Setting the Y binding delivers both flags. Setting EnableCursorTracking to its current value sends nothing. Reassigning the series to a new owner should still rebind missing axes. Beyond that, a clean build of the whole project is the main check that every override still matches its base.